The timer-charge code writes its POS operation logs using Chinese-named members of POSLogOperationType. That enum is being reworked into consistent English names, and these log calls need to follow along. Adding or deleting a timer scheme must still log the same operation type.

Right now the timer-charge business code calls OperationLogBiz.Instance.WritePOSLog in two places. When a DiningOrderTimerInfo is created, it passes POSLogOperationType.添加计时方案. When one is deleted through the raw SQL path, it passes 删除计时方案. The project-wide rename of POSLogOperationType members replaces these identifiers, so the old references will probably stop compiling. The meaning should not change: one call is the "add timer scheme" operation and the other is "delete timer scheme". They map to AddTimerCharge and DelTimerCharge.

I will only swap the enum references. The payloads stay as they are: Authorizer, Operator and the order lookup through OrderBiz.Instance.GetOrder. The same rename touches the dish-ordering, sale-out, discount and refund call sites elsewhere. I still need to check that the new members keep the same underlying values as the old ones, since stored logs probably record the numeric type. A test should create and delete a timer record and confirm that each logs the expected operation type.